The component wizard's route-type enum treats "unknown" as 5. But the route-type lookup from XML reports a route type it cannot find as -1. So an unfound route type never matches "unknown" and may be mistaken for something else. Unknown should mean the same thing everywhere.

Right now e_SwRoutingTypes gives rigid 0, tube 1, electrical cable 2 and hose 4, and leaves 3 for rigid conduit. Unknown sits at 5. The doc comment says these values mirror the "value" attribute in the route-type XML, which ComponentWizardProxy compares against. GetRouteTypeEnumValueFromXml answers -1 when it does not find a route type. So a miss comes back as -1, which no enum member carries, and anything that checks for e_swRoutingTypeUnknown will not catch it. The clean fix is to move unknown to -1 so the enum agrees with what the lookup already returns. Changing the lookup to return 5 would be worse, because 5 could one day become a real XML route type.

I list unknown first and extend the summary to explain the -1. Any code that stores or compares unknown as the literal 5 probably needs a look. So does any cast from an int that assumes the value is non-negative. A test should confirm that an unfound route type maps to e_swRoutingTypeUnknown, and that the other values stay 0, 1, 2 and 4.